When the Options menu opens, the horizontal and vertical invert settings are written onto the wrong controls in the Options panel, so the invert buttons do not show the first human player's settings. The menu should show the correct invert state, or "---" with no human player, on those two buttons.

When activeMenu becomes Menu.Options, the code takes children 6 and 7 of the first child of the Options window as control1 and control2. It then fills them from the first human player's profile, or with "---" when there is no human player. Its comment calls these the invert value labels. The horizontal and vertical invert buttons are actually children 7 and 8, so each lookup lands one control too early. The text meant for the horizontal invert button goes onto a neighbouring control, the vertical setting's text goes onto the horizontal invert button, and the vertical invert button keeps a stale caption.

I am keeping the positional lookup and moving it to 7 and 8. I am also rewording the comment to say these are the invert buttons and that reordering the Options controls breaks the lookup. Finding the buttons by a field or name would hold up better. That would need a look at how the panel is built, so for now I am making the smallest fix. The code that fills control1 and control2 probably needs no change. A test should open the Options menu during a match and check that both invert buttons show the player's settings, and "---" when no human player is present.